When the update checker finds a newer version, it asks the user whether to download it. The dialog title should be the configured application title, or the application name when no title is set. Today the fallback only happens when the title is an empty string. If the title was never assigned and is null, the dialog gets no useful caption. The download form the checker creates is also never released after the check, so every check leaves a window object behind. Both update paths should pick the right title and clean up after themselves.

Two methods hold the same update logic: one above _Worker_DoWork and one below it. Each assigns formDownload.Url from GetUrlSetup() and checks that the URL is well formed with Uri.IsWellFormedUriString. It then shows a MsgBox through _Owner, for either an optional or a REQUIRED update. If the user answers Yes, it sets AutoCloseApp and calls StartDownload. The caption comes from the expression (this.ApplicationTitle != "") ? this.ApplicationTitle : this._ApplicationName. Once the switch finishes, the method returns and nothing more happens to formDownload.

The caption problem is in that comparison. A null ApplicationTitle is not equal to "", so the condition passes and null goes to MsgBox.Show as the title. The fallback to _ApplicationName only happens for an explicitly empty title, yet an unset property is the more likely case. String.IsNullOrEmpty covers both null and empty in one check. It is the idiomatic choice, and I apply it to all four MsgBox.Show calls so the two methods stay identical. I do not trim whitespace. A title made only of spaces is odd, but someone set it on purpose, and the task only asks about missing titles.

The second problem is the lifetime of formDownload. It is probably created at the start of each method. It is disposed on no path: not when the URL is malformed, not when the user answers No, and not after StartDownload. Forms hold native handles and components, so a check that runs repeatedly accumulates them. I add a single formDownload.Dispose() after the switch in each method. That point is reached from every case branch, including the branches that do nothing, so it covers all of them with one call per method.

The risky edge is the Yes path. I need to check how StartDownload and AutoCloseApp behave. If StartDownload shows the form modally and blocks until the download and the app shutdown finish, disposing afterwards is harmless. If it starts an asynchronous download or shows the form modelessly, disposing right after the call would tear the form down mid-download and break the update. I have to confirm this before relying on the placement. If the download turns out to be asynchronous, disposal on that path must wait until the form itself finishes. I should also confirm that nothing keeps a reference to formDownload after the method returns, such as a field or an event subscription.

Nothing else in the file needs to change for this. The two methods duplicate each other, and merging them into one helper would reduce the chance that they drift apart again. That is a larger refactor than this fix needs, so I edit both copies the same way and keep their structure.

For tests, the title logic is the easiest to pin down. With ApplicationTitle null, the dialog should show _ApplicationName. With it empty, the same. With it set, the dialog should show the title, for both the optional and the required prompt in both methods. If the MsgBox call cannot be intercepted in tests, the selection could at least be checked through whatever seam exists around it. For disposal, a test should show that after a check where the user declines, or where the URL is malformed, formDownload reports IsDisposed. A manual run of the Yes path should confirm that the download still completes and the application closes as before.